The optional refraction-index properties NA and NC on this calculation model are initialized with the null-forgiving operator. On a nullable value type that is pointless and misleading. Clean these declarations up so the nullability intent reads plainly, without changing any behaviour.

NA and NC are both declared as decimal? with init accessors, and each carries the initializer "= null!". The type is a nullable value type, so the property already defaults to null. The "!" only matters for reference types under nullable annotations, where it tells the compiler a null is intentional. Here it does nothing, and it suggests that these values are required and will be set later. That reading is wrong, since they are genuinely optional.

I'm dropping the initializer entirely rather than changing it to "= null". The default is already null, so an explicit assignment adds noise. Runtime behaviour is identical. Callers that read NA or NC and check for null, or that set them via object initializers, see no difference. The glass coefficient between them probably keeps whatever declaration it has. There is nothing meaningful to test beyond confirming that an unset instance still reports null for both properties.